The player storage service ignores format versions when it writes to the key-value store. Save takes a version argument but never passes it on, and the migration of old buckets drops the version recorded in their metadata. Stored data therefore cannot be told apart by format, and later migrations cannot rely on it. Callers also need two new reads: a bucket as an untyped dictionary, and the per-episode global progress.

Today Save(bucketName, json, version) has a version parameter that defaults to STORAGE_FORMAT_VERSION, but it calls _kvs.Save(bucketName, json) and never uses that parameter. The migration loop does the same for each bucket: it reads kvsMetaData but writes kvsContent with no version. I assume the key-value store's Save now accepts a format version, since other files change with this one, so both call sites should pass it on. Save should hand on its own version argument. Migration should pass kvsMetaData.FormatVersion and not the current constant. A bucket migrated from old data keeps the version it really has, so a later upgrade step can still see that it is old. Stamping everything as current would hide that.

For the new reads, the typed Load<T> already handles deserialization, so global progress is just Load<Dictionary<string, GlobalEpisodeProgress>>("global_progress"). The untyped read goes through _kvs.Load and wraps file.Data in an SbsDictionary. If there is no file it returns null, not an empty dictionary, so callers can tell "missing" apart from "empty". Both methods also go on the service interface, which needs the Alsanor.Services.Core.Data and System.Collections.Generic usings.

The Alsanor.Model using looks unneeded, so I drop it. I alias Log to Alsanor.Services.ErrorAnalytics.Log, probably to settle a name clash with another Log type. Tests should check three things. A save with a non-default version reaches the store with that version. A migrated bucket keeps its metadata version, and "player" is still renamed to "playerstate". The untyped load returns null for a missing file.